The save dialog's header icon, in ObteTo.Gdm.Dialogs, is loaded at the medium size, so it looks smaller than it should. The related dialogs (presets toolbar, header-format input, task footer) have the same problem. All of them should show the large icon so the dialogs look consistent.

Right now the dialog's setup, after SettingsManager.ApplyTheme, sets imgSave.BackgroundImage from GlobalResources.LoadGlbResImage at ImageSize.Medium. That call happens in three branches. One is when _IconId is 529. One is the custom-icon attempt. The last is the fallback to 529 when the custom load returns null. The fix is to ask for ImageSize.Large in all three. If I change only one branch, the fallback would show a different size from the direct case. I keep the branch structure and the null check as they are. The overlay and padding still apply only when a custom icon is actually found.

The same resizing goes into the other dialogs in this namespace so they stay consistent. That covers the preset toolbar buttons and the list's image list together with its AddGlbResImages call. It also covers the header-format ShowInput icon in both the create and edit paths, and the footer icon loaded through LoadGlbResIconImage. One open question is whether every icon id used here, including custom _IconId values, has a Large variant. If one does not, the load probably returns null. The custom path then falls back to 529, but the other call sites have no such fallback, so that needs a look. A test should check that each path produces a non-null image at the large size, including the fallback when the custom icon is missing.